A finished reply to an answer request, whether triggered automatically or by the user, that is just a dash ("no question here") is not recognised as "no question". The dash check only applies to glosses. So these dash replies are treated like real answers and can be quoted back to the model as earlier answers. Dash-only answer replies should count as "no question".

Today `IsNoQuestion` is true only when `Ask == AskKind.Gloss`, the answer is `Done`, and `HiddenLines.Strip(Text)` is exactly "—". But the dash convention belongs to answer replies. In `Prompt`, earlier answers are skipped when `IsNoQuestion` is true, and otherwise only `AskKind.Auto` or `AskKind.Manual` asks are kept. So an automatic or manual reply that is just a dash slips through as a real earlier answer. The fix is to key the verdict on the answer kind, and to update the header comment to say "answer" rather than "Gloss".

I could widen the check to `Auto or Manual`. Instead I am folding both into a single `AskKind.Answer`, since they differ only in how the request started, not in how the reply is judged. `Prompt` then filters on `AskKind.Answer` too. Every other use of `Auto`, `Manual` and `Gloss` probably needs a look.

The `Done` requirement stays: a reply still streaming is never a verdict. Hidden lines are still stripped first. Tests should pin down four cases:
- a finished answer whose visible text is the dash counts as no question;
- the same reply while not done does not;
- a dash surrounded by hidden lines counts;
- any other text does not.

Tests should also check that such replies are left out of the earlier answers `Prompt` gathers.